The game's managers refer to the same shared state under several different names. The current and pending event state on the `CState` singleton, and the shared manager list every manager receives, are reached through different spellings in `CGameMain`, the input, simulation and event-state managers, and `CGamePlay`. Each shared value should be reached through one consistent name everywhere, so the managers agree on what they read and write and the code reads the same way in each file.

In `CGameMain`, the constructor assigns the shared manager list to `m_Manager`, and `InitManager` hands it to each child through the same field before calling `Init`. `InitGameTime` and `UpdateGameTime` gate on `CState`'s `CURRENT_STATE` being `ESTATE_PLAYING` and `NEXT_STATE` not being `ESTATE_RESULT`. Other managers read the same two values under different names: `CurrentState`/`NextState` in the input and event-state managers, and `m_eEventState`/`m_eChangeEventState` in the simulation manager. That is three spellings for one pair of values, and nothing in the code explains the variety.

I'm settling on `curState` and `changeState` for the state pair and `ManagerList` for the manager list, and converting every caller. Keeping one of the existing spellings and renaming only the odd ones out would still leave a mix, because no single old name is used consistently. The conditions in this file keep their exact shape: the comparisons against `ESTATE_PLAYING` and `ESTATE_RESULT`, the `WaitingTime <= 0f` check, and the `startTime == 0f` guard are all untouched. Only the member names change, so the timing behaviour should stay the same.

The same rename reaches `CGamePlay`'s load loop over `main.ManagerList`, `CEventStateManager`'s transition and revert fields, and `CInputManager`. Related names probably change in files I still need to go through: the play-state field, map condition and action members, and the `CState` and `CManager` declarations themselves. A build catches any missed reference. A test should confirm that game time starts only when the current state is playing, no result transition is pending, and the wait time has run out, and that it stops advancing once a transition to the result state is pending.